The VPN config utility no longer builds against the current shared multi-user account library. The code that blanks a VPN account's stored credentials still refers to the older, long-form names of the account attribute enum (ENUMACCOUNTATTRIBUTE) for password, username, PIN, token and domain. It also pulls in several namespaces this file no longer uses. The shared enum now uses the short ATTR_ names, so every consumer has to agree on them again. The wanted behaviour is unchanged. Each of those five credentials is cleared only if the account already has it, and missing ones are not added.

The clearing routine fetches each attribute from vpnAccount.m_AccountAttributes with TryGetValue. For each one it finds, it sets the Value to string.Empty, and after every lookup, found or not, it resets the local attribute to null before the next lookup. It covers password, username, PIN, token and domain, and the keys it uses are ENUMACCOUNTATTRIBUTE.ENUMACCOUNTATTRIBUTE_PASSWORD and the matching long names. The surrounding files that read these same attributes have settled on ATTR_USERNAME, ATTR_PASSWORD, ATTR_DOMAIN, ATTR_PASSCODE and ATTR_PIN. Those files previously used different spellings, ATT_ in one and ENT_USER_ in another. So this file is one of several that fell out of step with the enum, and the fix is to use the same member names everywhere.

I am changing only the keys. The TryGetValue-then-blank pattern and the null resets stay as they are, so the rule of "blank if present, never add" is kept exactly. I'm not folding the five lookups into a loop over a list of keys. That would be tidier, but it is a separate change, and a pure rename keeps review easy.

One name needs a check. This file uses ATTR_TOKEN, but none of the neighbouring files shown reference it. The other consumer maps TokenPin from ATTR_PASSCODE, and another maps PasscodeProvided from ATTR_PASSCODE too. I need to confirm that the shared enum really has an ATTR_TOKEN member and that it is the attribute actually written for token accounts. Otherwise this clear may quietly stop touching the token and miss the passcode. PIN is less of a worry, since the other files have also settled on ATTR_PIN.

I'm also removing the using directives that nothing here references any more: the NetMDBHelper and PolicyMDBHelper data-store helpers, ConfigMgr.Containers, EPCmdLib, VPNPlugins, the registry utility, Shared.Update and EngineConfigData.Containers. These removals match trims in sibling files. I'll rebuild to make sure no type resolution depended on them. A useful test is to build an account that has some of the five attributes and lacks others, then run the clear. It should show the present ones set to empty, the absent ones still absent, and the dictionary count unchanged.